The own player's total status, which the HP and MP gauges and the status window read, does not carry the class table's HP and MP into the maximum-HP and maximum-MP stats, so those readouts come out wrong. Several stat and class names are also unclear about what they mean or which hand they belong to. The class table's HP, MP and STR should reach the stats the UI reads, under clear names, with a test that guards it.

Today `SetByPlayerStatus` writes the class row's HP and MP into `e_CharStatus.HP` and `e_CharStatus.MP`, but the gauges and the status window read the maximum slots, so those displays never get the table values. I am renaming the stat and class members to say what they hold. The per-hand slots `MTR_CRITICAL_MIN` (right hand) and `MTR_CRITICAL_MAX` (left hand), and the MTR/BLOW damage slots, become Right/Left names. HP/MP become `MaxHP`/`MaxMP`. `WAR`/`ARCHER`/`PRIEST` become `Fighter`/`Rogue`/`Mage`, the bonus-effect tree gets one name, and the Base_5_1 and DEMO checks both become `Opening`. `PlayerStatus` sizes its array from `e_CharStatus.Num`, and its doc says an index outside that throws. Some members probably sit past `Num`, so I size the array from the largest enum value plus one. Renumbering members to fit under `Num` could shift values other code may depend on, so I am not doing that.

The test has to go through the real path rather than call `SetByPlayerStatus` directly. That path loads the class status loader on top of the own-player loaders. It puts in a player status table whose single row matches the own player's level, with HP 120, MP 30 and STR 7. Computing the total also runs the affect table's magic effects, which look up the unarmed attack row at combination (0,1,1). The shipped tables probably lack that row, so I point it at the sword attack. The test then checks that `TotalStatus` gives 120, 30 and 7 in MaxHP, MaxMP and Str.